At the start of a round the player circles its first pivot at such a wide radius that a single tap on the right side of that circle flips the pivot past the right wall, so the round ends on the first move. New players lose before they understand the controls. A tap at any point on the first circle should keep the new path inside the walls. Crashing into a wall should still be possible through repeated taps, scoring and achievements should still work, and the test text dump should report where the walls are.

Today the player is placed 1.625 above its path circle, and that distance is the turning radius. A tap mirrors the pivot through the player: the test checks that the new pivot's y equals 2 * player.y - pivot.y. So a tap on the right side moves the pivot about twice the radius to the right. With this radius that first jump crosses the right wall. I want to shrink the starting offset to .54, which should make the first jump short enough on any side. I will change the radius rather than move the walls, because the walls are tied to the screen layout.

Several tests depend on the wide circle. CrashIntoTheWall waits until the player is 1.5 to the right of the pivot and taps once. With a .54 radius that gap never opens, so the test would burn its 300 frames and tap at an arbitrary angle. I will add a helper that runs frames until the direction from pivot to player matches a wanted side, using a cosine above .9997. CrashIntoTheWall then repeats "turn to the right side, tap" up to ten times, stepping the pivot rightward until the game ends. The helper has to cope with the player being destroyed when the round ends. When Player() is null I use a zero vector, the comparison then fails, and the loop exits on gameOn. CrashIntoTheWall also checks gameOn before each tap.

The scoring tests probably relied on the wide default orbit passing through the first point. With a small circle they will likely need a steer, so I will turn to the bottom side and tap before waiting. This applies to both ReachingThePointScoresAndPlacesANewOne and the achievement test. In the first one I will tighten the limit from 200 to 150 frames, so a slow path to the point fails the test. Whether the bottom tap reliably reaches the point still needs a run to confirm.

The new guarantee needs its own test. For each of right, down, left and up on a fresh first circle, with prefs deleted each time, turn to that side, tap, wait two seconds and assert the round is still on, naming the side in the message. To make wall failures easier to diagnose, the round line in the text dump will also print the left and right wall x positions and the bottom wall y, formatted with the invariant culture.